The save tests lean on the game's battle code. They build a player-health save entry from the Battle namespace to check that run data round-trips, and they reset the cross-run player data singleton by reaching into a private static field through reflection. Any change to the health controller or to that field's name breaks the save tests, even when saving itself is fine. I want the save tests to depend only on the saving layer, and I want them to keep proving that private serialized fields survive a write and load. Each test should start from a clean state, the way a fresh launch of the program would.

Right now SaveTests does two things that tie it to code it isn't testing. The round-trip, migration and delete tests all use PlayerHealthController.PlayerStatsSaveData, a gameplay class in Battle, and the round-trip test checks its health values after a load. The constructor resets PersistentPlayerData by looking up the private static "_instance" field with BindingFlags and setting it to null. Both are brittle. The first couples save tests to combat code. The second only works while the field keeps that exact name, and it resets that one singleton and no other static state.

For the data type, I'll declare a small private nested class RunNote inside SaveTests that derives from SaveObjectData. It keeps its state in [SerializeField] private fields, _text and _counts, which is how the game's own save entries store theirs. That way the test still exercises the part that matters: the serializer writes and restores private fields and gives back the concrete subclass. Using a string and an int array instead of two floats also widens what the round-trip covers. RunNote passes true and SaveType.RUN to the base constructor, so DeleteOnLose stays true and the existing assertion still holds. Name returns a const KEY, "RunNote".

For the reset, I'll call StaticState.Restore() from Host instead of the reflection. The comment changes to say each test starts as a new program start would. This removes the reflection and the System.Reflection import. I still need to check that Restore really clears the PersistentPlayerData instance. OlderBaseFileMigratesItsRunDataOut depends on Instance being built fresh from the file written just before it.

The migration test writes its JSON by hand, so the type string becomes "Tests.SaveTests+RunNote, Tests": nested-type plus syntax and the test assembly name. If the assembly is named anything else, type lookup fails, and that would probably surface as corruption rather than as a clear error, so I want to confirm the name. The older file's RunNote entry deliberately lists only _deleteOnLose and _text and leaves out _counts. The migration then has to cope with an entry that is missing a field. The delete test saves a RunNote with an empty int array, so an empty collection gets written as well.

The assertions that searched the file for the class name "PlayerStatsSaveData" now search for the payload text instead, "floor 3" in the run file and "old run" absent from the base file. That is a stronger check: it proves the field content was written, or was moved out, not just the type tag. The round-trip test asserts IsType<RunNote>, Text, Counts and DeleteOnLose. The migration test still checks that the key is gone from BASE, that the cruciball level 3 carries over, that the version moves to "1.1", and that no corruption is flagged.

Imports change to match: Battle goes and UnityEngine comes in for SerializeField, along with Host. Because a second SaveObjectData subclass now sits in the test assembly, the nested PlayerStatsSaveData in the health controller gets its base written as ToolBox.Serialization.SaveObjectData. That is probably to keep the reference unambiguous, and it needs no other change on that side. The tests should pin down subclass fidelity through private fields, migration of run entries out of the base file, and that deleting the run save leaves the base save alone.